From the marketplace window's further sales channels (SCX), a user cannot jump to an article's details. The article details should open directly on the sales channels tab, so users can check or edit an article's channel settings without leaving the marketplace window.

The marketplace side sits outside the article management, so it cannot call ArtikelDetailsController itself. It needs a contract it can resolve through the IoC container. This registrar already binds core-connector contracts to their implementations, for example the eBay and Amazon sync session services. So I define a small interface, IArtikelDetailsCoreConnector, and an implementation in the CppConnector classes. The implementation forwards to ArtikelDetailsController.Edit with ArtikeldetailsTabPage.Verkaufskanaele and returns whether the details were saved. I register it here with RegisterTypeInstance, next to the other connectors, and not in some ad-hoc place.

The ScxShopKey parameter is part of the contract, but for now it does not choose anything in the details. I note that in the remarks so callers don't expect the shop to be preselected. A file on the marketplace side now imports the Artikel contracts namespace; its caller probably still needs a look. A test should resolve the interface through the container and confirm that the call passes kArtikel and the Verkaufskanaele tab through to Edit.